The rule grid's template column, in both the read-only rule view and the rule entry view, can silently end up with no item template and render nothing. A template that does not fit should fail at build time, not show empty cells at runtime.

Both places that build the rule grid create a `GridViewDataColumn`, construct a template (`RuleBuilderTemplateReadOnly` or `RuleEntryTemplate`, each given `grdRule`), and assign it to `DataItemTemplate` with `as System.Web.UI.ITemplate`. An `as` cast never throws. If the template class does not implement `ITemplate`, the property gets null, and the column is added with no content and no error. The code also reads as if these classes might not be real templates. Either way, the cast hides the very mismatch it should catch.

I will have both template classes implement `System.Web.UI.ITemplate` directly. Their definitions live elsewhere, so I still need to check them and probably add an `InstantiateIn` where one is missing. Then I can assign each template straight to `DataItemTemplate`, and the compiler does the check. I prefer this to a hard cast, which would only move the failure to runtime. A test should bind `grdRule` in both modes and confirm the added column's `DataItemTemplate` is not null and renders the rule content.